The user search in the configuration tool does not release its directory resources when something goes wrong. FindUsersByDisplayName and FindUsersByName each create a DirectorySearcher and a SearchResultCollection. They dispose of both only at the end of the try block. If the LDAP query or the result processing throws, the error is shown in a message box and the searcher and result collection are left undisposed. Repeated failed searches can then hold on to unmanaged directory handles. Both searches should release these objects every time, whether the search succeeds or fails.

Both search methods declare dssearch and results inside the try block. They call results.Dispose() and dssearch.Dispose() as the last statements there, and a comment in FindUsersByDisplayName already says they are released only when no exception is thrown. The catch block only calls MessageBox.Show(ex.Message). Any failure therefore skips the cleanup: a bad domain in prefs.Domain, an error from FindAll, or an exception while building the tree nodes. SearchResultCollection in particular wraps unmanaged handles and is meant to be disposed explicitly.

One fix is a pair of nested using blocks. That would mean re-indenting the long loop bodies in both methods. It would also wrap the existing try/catch in using, or the reverse, so a failing constructor would be handled differently from now. The smaller change keeps the existing try/catch. I move both declarations above the try and set them to null, assign them inside, and add a finally that disposes each one only if it is not null. This matches what the service does for dsLDAP and src. The error path stays the same, and the catch still shows the message box.

The null checks cover the edge cases. If the DirectorySearcher constructor throws, both variables are still null. If FindAll throws, only dssearch is set. I dispose results before dssearch, which keeps the order the code has today. The DirectoryEntry passed into the searcher is not disposed either now or after this change, and it probably deserves a separate look. Any other DirectorySearcher use in this form probably needs the same treatment and still needs a check.

Disposal is hard to observe in a test. A useful check is to point prefs.Domain at an unreachable or invalid domain and run each search several times. Each run should show the error message and then let the next search run normally. A successful search should still fill tvUserResults and set lblResults to the result count.